The UI test suite's summaries and comments are full of tags like "J11", "J13/J14" and "J20" that point to an outside numbering scheme. Nobody reading the tests can look those numbers up here, and they risk going stale or meaning nothing to newcomers. Each test already has a descriptive name and a plain-English comment that says what it checks. Please drop the tag references from the fishing tests, the quest UI tests and anywhere else they appear, so that the comments read on their own. Test behaviour must stay exactly the same. This is a documentation cleanup only.

Right now the test comments in this file lean on labels that mean nothing inside the codebase. The SkipTutorial summary carries "(J17)" in the middle of its sentence. The FishingTests class summary lists "(J11–J16)". Nearly every fact in FishingTests opens with a tag such as "J11:", "J12:", "J13/J14:", "J15:" or "J16:". The quest UI test file does the same with "J20", both in its class summary and in front of each fact's comment. These are probably references to some external list of journeys or specs. Whatever they were, a reader of the tests has no way to resolve them, and the text after each tag already says what the test covers.

The fix is to delete the tags and keep the descriptive prose. In the inline comments that leaves sentences starting with a lowercase word, for example "with the line or the lure used up…" and "a tap a bar scores…". Some comments were already capitalised after the colon, like "Ready shows the hub…" and "Selling…" wait, no: "selling pays…" is lowercase. I'll leave the casing as it falls rather than rewrite wording. The goal is to remove the references, not to reword or fix grammar. That keeps the edit mechanical and easy to review.

One alternative is to keep the tags and add a legend somewhere explaining them. That would still tie the tests to an outside numbering that can drift, and each comment is already clear without it, so removing the tags is the simpler and more durable choice. Another option is to move the tags into xUnit traits. That would add attributes and change test metadata, which is more than this cleanup asks for.

The cases to watch are the places where a tag sits mid-sentence instead of at the front. In the SkipTutorial summary, "a level-up popup (J17) into the result" has to lose the parenthetical without leaving a double space. In the class summaries, the range and the parenthesis go together, and the colon after "itself" stays. Combined tags like "J13/J14:" must come out whole. In-game text like the Stage constant 11000 and the test method names stay untouched.

Other test files also carry these tags. The quest UI tests need the same treatment for "J20", and I should search the whole test project for any other "J" followed by a digit so no stray reference survives. Production code should be checked the same way, though the request is about the tests.

There is no behaviour to pin with a new test, because only comments and XML doc summaries change. What matters is that the test suite compiles and passes unchanged. Every fact should still end by asserting that Engine.Errors is empty, as it does now. A final text search for the tag pattern across the test sources confirms the cleanup is complete.